Several labels in the game show raw localization keys or unfilled formats instead of readable text. A failed purchase alert reads "IAP.Failed", and a seconds counter reads "60Time.Sec". Players should see real sentences such as "The purchase failed (3).", with the error code filled in. The UI tests should assert that readable text.

Today, when a cash shop or game money shop purchase fails, the AlertUI's labelText shows the bare key "IAP.Failed". Nothing resolves the key to a sentence or inserts the failure code. The test expects exactly that raw key. The same gap shows elsewhere: the friend farm bar shows "60Time.Sec", where the key is appended as a suffix rather than used as a format. So the lookup plus argument substitution step is probably missing or bypassed on these paths. Once text resolves properly, the alert should read "The purchase failed (3).", with the failure code, 3 in this scenario, placed inside the string.

In this test I replace both "IAP.Failed" assertions with the formatted sentence. One follows the CashShopUI Slot1 click and one follows the GameMoneyShopUI Slot0 click. Both paths should produce identical wording and the same code, and the test pins that down. The rest of the test stays the same: cash and game money are still 20 and 500 after the failure, and the HUD labels match. Related tests for the friend-bar seconds, the barn count/capacity and the market countdown should cover the other formatted strings.